Two small faults in the JTAPI call-info handling cause wrong behaviour. When a participant has party DN info but no unmodified SIP URL, building the party URL info throws a null reference error instead of skipping it. Separately, when the address is the calling party, call selection checks the partition against the called party's DN info instead of the calling party's. Both should behave correctly.

In the participant loop, the guard checks participant.partyDnInfo != null twice, which is plainly a copy slip. The body then dereferences participant.partyDnInfo.unModifiedsipUrl to read host, user, port, transPortType and urlType. If unModifiedsipUrl is null, that throws. The fix is to make the third clause check unModifiedsipUrl itself. partyDnInfo then simply stays null, which the surrounding code already allows, since it starts out null. I'm not adding a fallback that uses some other URL, because nothing in the code suggests one.

In the branch where address.getName() equals ccnCallInfo.getCallingParty(), getCallSelectStatus is passed getCalledPartyDnInfo().getPartition(). That is a copy from the called-party branch above it, and it compares the calling address against the wrong partition. It should use getCallingPartyDnInfo(). getCallingPartyDnInfo() could also return null, but the called-party version is dereferenced the same way, so I'm leaving that as is. Tests should cover a participant with partyDnInfo but a null unmodified URL, which should not throw. They should also check that a calling-party address is selected based on the calling party's partition, even when the called party's partition differs.